In the page that sets up the two WebView2 controls, the local variables holding the resolved web view services are named `_webviewService`. That is the leading-underscore style the project uses for fields, and the casing is inconsistent. A reader can take them for class members. Rename both locals to normal camelCase so they read clearly as locals, with no change in behaviour.

Each of the two initialization blocks runs `EnsureCoreWebView2Async` on its container (`WebView2Container` or `WebView2ContainerTwo`). It then resolves a service through `IocHelper.GetService`, `IWebViewService` in the first block and `IWebViewServiceTwo` in the second, and stores it in a local called `_webviewService`. If the control's `CoreWebView2` is non-null and the service resolved, it calls `Init` with that core. The underscore prefix suggests a field, and "webview" breaks the casing of the types it holds. The problem is naming only, not logic. I'll rename the local to `webViewService` in both places and leave the null checks, the `Init` calls and the surrounding try/catch as they are.

The two locals are declared in separate try blocks, so using the same new name in both causes no conflict. The page might also have a real field with a similar name. The new name doesn't start with an underscore, so it can't shadow a field written in that style, but I'll still check the class for any existing `webViewService` member. No other file refers to these locals. A test would only need to confirm that both services still get `Init` called when the core and the service are both present.